After a game, the results screen should list every player with their finishing place ("1st", "2nd", …). It should also show the local player's car at its new level after any level-up during the game, and the points the player earned. Today the rows inside the results list don't reliably show the right places when the screen transitions in. The list cells seem to get set up before the list has anything to show them. Players should see correct places and car progress as soon as the results appear. The whole flow, from game end through the results storyboard, needs a test that holds it in place.

When the navigation code transitions to a new screen, it applies the navigation bar. Then it walks every Cyvavio.BaseBehaviour under the destination and calls Load() on each one except the destination itself. That exists so parts such as an avatar binding have started by the time the screen transitions in. The walk is blind to structure, though. It reaches cells that live inside a Cyvavio.Core.UI.ListView just as it reaches top-level parts. A list cell like ResultsPlayerSlotCell therefore gets loaded during the transition, before the list has bound any data to it. The list probably loads its cells again later, when it gets its data. So a cell can start up against no data, or be loaded twice, and its rank text ends up wrong or stale.

The fix I want keeps the early load for ordinary parts and leaves list contents to the list. In the transition loop, I skip any part that has a ListView among its parents, and load everything else as before. I thought about skipping only known cell types, or making cells tolerate an early Load(). But the real rule is structural: a list owns its cells' lifecycle. One check in the transition says that for every list, not just the results one. The comment beside the loop should say so too: lists load with their data and load their cells then. One thing still needs a look. GetComponentInParent also finds a ListView on the part itself, so the ListView component is skipped along with its cells. I need to check that the list still loads through its own path when its data arrives. I also want to look at other screens that relied on cells being loaded by the transition.

The test has to cover the whole path as the game really runs. That means the theme system, a ResourceCache object standing in for the boot scene's cache, and the game and vehicle types from the engine. It also needs a profile with 40 points and vehicle data for car 9 at level 6. Then a two-player lobby in mode 6, with the local player in car 9 and the remote player in car 8. GameConfig must be set the way the mode screen sets it, and prevProfData captured the way the gamepad takes it at the start. Both players finish, the local one first with 40. Then a vehicle update puts car 9 at level 7.

Next, the test instantiates the results storyboard and jumps to "ResultNodeKey". It runs the frame loop for 30 frames and asserts that the visible controller is a Results_ViewController. Two of the checks go through private fields on purpose. It reads _PlayerRankText on each ResultsPlayerSlotCell and expects "1st gamepad.scoreCircle.place" and "2nd gamepad.scoreCircle.place", in that order. It also expects the ProgressionOverlayView vehicle level to read "7" and its _PointsText to read "40".

That pins several things down. The rows come out in place order, and their text is the localized place key. The level shown is the one after the in-game update, not the starting 6. The points match the game result.